Several places in the AI class use named constants from unrelated parts of the game as plain numbers. Colour codes and phase names stand in for map paint codes, for the retreat order value, for the surrender round index and for bomber target priorities. Reading `StrategicMove` where "retreat order 14" is meant, or `ExecuteAttack` where a priority of 99 is meant, is misleading. Renumbering any of those constants would also silently change AI behaviour. The AI should state the values it actually relies on, and its comments should say what each value means, with no change to how it behaves.

Right now the AI borrows identifiers that mean something else entirely. The F11 debug overlay paints weak, defend and attack fronts with `DestroyLand`, `RetreatLand` and `StrategicMove`, and its comment says outright that these "reuse the GameCycle colour codes". The retreat detection in the tactical pass checks `GetAIOrder() == StrategicMove`. The surrender phase is selected with `round == UseSpecialSupplySuppressionLevelAttack`, and the GUI branch uses `round >` that same name. Bomber objectives get their third `ConvertMapXY` argument from `MinAirSuperiorityEffToFly`, `ExecuteAttack`, `ExecuteOrders` and `AdvanceAfterCombat`. Garrison objectives use `RetreatLand` and `DestroyLand`.

The problem is coupling by coincidence. Each of these usages depends on a number: a paint code, a map order value, a phase index or a priority score. Each one gets that number from a name that says nothing about it. Anyone tuning colours or phase constants elsewhere would change AI targeting or skip the surrender phase without knowing it. Someone reading the retreat check would think it is about strategic moves. As I read the intent, the values are: 12, 13 and 14 for weak, defend and attack fronts, alongside 16 for objectives. Retreat is 14. The surrender round is 15. Bomber priorities are 50, 99, 98 and 97. Garrison codes are 13 and 12. Before I write those numbers in, I still need to confirm that each borrowed constant currently holds exactly that value, so the AI behaves the same afterwards.

I could add a fresh set of well-named AI constants, but I'll use literals with explanatory comments. The values belong to four unrelated vocabularies. Putting them under one new set of names risks the same conflation again. They are also local to this file, and each is used in one or two spots where a comment next to the number explains it best. I'll rewrite the F11 comment to list the four front codes, and the retreat comment to say that map order 14 means retreat.

A few edge cases matter. The overlay and the retreat check both use 14, and they mean different things: a painted attack front in one place, a retreat order read through `GetAIOrder()` in the other. That overlap already exists today through `StrategicMove`. I'm only making it visible, not creating it. The overlay writes `movePath` only while `showMapOrders` is toggled on, so the debug paint should not interfere with real orders. Still, I should probably check that nothing reads `movePath` 14 as an order during that time. The round comparisons must stay exactly `== 15` and `> 15`, because `phaseNames[round]` is indexed in the GUI branch. Any off-by-one there would show the wrong label or skip the surrender phase. The bomber ordering of 99, 98 and 97, with 50 for the under-max-air-cover case, should keep its relative order, which I assume is what the target sort depends on.

Nothing outside this class has to change. I'll leave the `AssaultFrontID` branch and the objective code alone, since they don't borrow constants. A quick search for any other AI use of these GameCycle names would confirm there are no stragglers.

For tests, I'd pin down the following. F11 paints weak, defend, attack and assault fronts as 12, 13, 14 and 15, and objectives as 16. A hex with map order 14 puts its `AI_TacticalRange` area into retreat. Round 15 runs the surrender logic, and later rounds show only the phase name. Bomber objectives get priorities 50, 99, 98 and 97 in their respective branches. Garrison objectives get 13 and 12. Comparing AI decisions on a fixed saved game before and after the change would catch any constant whose value I misjudged.